The device-type tree does not know about the Colibri device: a unit announcing that physical type is not recognised as a field device. The tree also cannot tell apart the game modes that run on a digital flag or on a nuclear case, and a battle base cannot be a team base or an outpost. The UI also needs a reliable way to decide whether a device may be given a team colour. Players and bases belong to a team; flags, capture points and bombs start neutral. Without this, team colouring gets offered, or withheld, for the wrong devices.

Today the enum of physical type indices stops at NuclearCase (0x0022) before MobilePlayer (0x0030). The tree has FieldDevice, DigitalFlag and NuclearCase as physical types, and CapturePoint and BattleBase as logical children of DigitalFlag. A device reporting 0x0023 has no entry, so it matches nothing. The header comment says a logical device's Index is the game type + 1, but it says nothing about logical types having kinds of their own, which is what a team base versus an outpost is.

I'll add Colibri = 0x0023 to DeviceTypeIndex and register it through Physical under FieldDevice, the same way NuclearCase is built. For the modes I'll add logical types in the same style as the existing ones: DF_DigitalFlag under DigitalFlag, DF_TeamBase and DF_Outpost under BattleBase, and three NC_ kinds under NuclearCase. I'll update the header comment so nesting logical types below a logical type is documented. These are all static readonly fields that pass a parent, so declaration order matters. BattleBase and NuclearCase are already declared before the new fields, and Colibri only needs FieldDevice. I still need to check how the constructor assigns an index when none is given, and confirm that adding logical devices doesn't shift the game-type indices existing devices rely on.

For team colour I'll add SetTeamColorAvailable. I could list every type that allows it, but that would go stale as types are added. A rule is simpler: anything outside the FieldDevice subtree (players) allows it, and inside that subtree only BattleBase and what descends from it does, so team bases and outposts inherit it. Tests should check that MobilePlayer, BattleBase, DF_TeamBase and DF_Outpost return true. They should also check that DigitalFlag, CapturePoint, DF_DigitalFlag, NuclearCase, the NC_ kinds and Colibri return false, and that index 0x0023 resolves to Colibri.